In the GPX import attribute dialog, if I pick a stored device ID and then type a new ID, saving renames the stored device instead of creating a new one. Typing an unknown ID should create a new device and leave the stored one untouched.

The DeviceID setter in ImportGPXAttrViewModel looks the typed ID up in devInfoList. On a match it fills in the fields from that stored device and keeps it as devInfo. When there is no match, the else branch only clears Manufacturer and the other displayed fields, and devInfo still points at the device matched earlier. UpdateDeviceInfo then probably writes the new ID and alias onto that stored object. Because of this, pick-then-retype overwrites the stored device's DeviceID. The smallest fix is to set devInfo to null in the no-match branch, so the dialog forgets the stale match and UpdateDeviceInfo builds a fresh device. I think resetting devInfo at the point where a match stops being valid is better than adding a check inside UpdateDeviceInfo. It keeps a single source of truth for whether the dialog is still bound to a stored device. I still need to check that UpdateDeviceInfo really creates a new device when devInfo is null.

The test goes into the existing import test that already creates a G2S device. It puts that device into devInfoList and sets DeviceID to the stored ID, then to a new one, and sets AliasName. It asserts that UpdateDeviceInfo returns a different object and that the stored device's DeviceID is unchanged.